Looking up a type by its full name fails for types that live outside the game's own assemblies, such as UnityEngine.Animator, and the lookup returns nothing. The lookup should find such types too. Separately, resolving a remote stub to its real class should read naturally as a call on the type itself.

When the name lookup finds no match in its own table, it falls back to Type.GetType(name, false, ignoreCase) and returns whatever that gives. Type.GetType with a bare full name only searches the calling assembly and mscorlib. So a name like "UnityEngine.Animator" comes back null unless it is assembly-qualified. I'll keep Type.GetType as the first try, since it still handles assembly-qualified names. If it returns null, I'll walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType with the same name and ignoreCase, returning the first hit and null otherwise. If two loaded assemblies define the same full name, the first one in load order wins. I think that is acceptable here.

GetNonRemote becomes an extension method on Type. Existing static calls keep working, and callers can write type.GetNonRemote(). It only compiles as an extension if the enclosing class is a static, non-nested class, which I still need to check. A test should resolve "UnityEngine.Animator" by its full name, check that a case-insensitive lookup works, and check that an unknown name still yields null.